The user manager screen misbehaves in several ways. When loading users fails, the list just comes up empty with no explanation. Importing a .dat file fails on read-only files, can leave the file locked after an error, and reports "导入成功" before the imported users and their logs are actually written. After either import finishes, the screen refresh and message can run off the UI thread. Exporting the template shows a success message with an error icon. I want failures to be visible to the user, imports to report their real outcome, and the UI to update reliably.

Loading users builds `userInfos` and fills `userPairs`, mapping each username to an index. Right now `index` only advances when a user passes the filter and gets added, because the increment sits inside the `Add` call within the `if`. The index probably means a position in the full user collection being iterated, not in the filtered list. If so, any skipped user shifts every later mapping by one. I'll increment `index` once per iteration, outside the `if`, so each username maps to its real position. I still need to check how `userPairs` is read to confirm that. The catch block only writes to `Debug`, so the user sees an empty grid with no reason. I'll add a `MessageBox.Show(ex.Message)` and keep returning an empty list.

`Importdat` opens the file with `FileAccess.ReadWrite` even though it only reads. That fails on read-only files or files another process holds. The stream also isn't disposed if `Read` throws, and the exception would escape an `async void` method. I'll open it read-only inside a `using`, read the bytes into a local, and on any error show the message and return before the background work starts.

Inside the `Task.Run`, `InsertUser` and `InsertModifyLog` are called through `IUserManagerInternal` and their results are dropped. They look task-returning, so the loop moves on without waiting. The method then returns `(true, "导入成功")` while writes may still be running, and any failure from them is lost. Making the `ForEach` lambda async would not help, because `List.ForEach` takes an `Action`, so the awaits would become fire-and-forget. I'll block on each call with `GetAwaiter().GetResult()`. This runs on a pool thread, so it won't deadlock the UI, and an exception will reach the existing catch and turn into a failure result.

The continuation after the import sets `txtInfo.Text`, calls `btnSearch_Click` and shows a message box. Without a scheduler it runs on the thread pool, so it touches controls from the wrong thread. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()`. The method starts on the UI thread, so capturing the context there is correct. The Excel import's continuation needs the same fix. Its body is async, so `ContinueWith` gives back a nested task, and I'll `Unwrap` it so callers see the inner work complete.

There are two small fixes. The export builds eight random characters with a fresh `System.Random`; I'll use `NextSecureNumber` with the same bounds. I need to make sure that helper exists and treats the upper bound as exclusive, like `Random.Next`. The template export success message uses `MessageBoxIcon.Hand`, which is wrong for success, so I'll switch it to `Asterisk`. Other screens get the same treatment, each in its own way: the login and initial-password forms show the failure reason through `ShowMsg`, and the log query shows a warning.

Tests should cover several cases. A login by a user whose stored password is corrupted should produce a message starting with "登录失败!原因：" after the existing four messages. An import should report success only after the imported users really exist in the database. Importing a read-only file should succeed. A load failure should show a message instead of failing silently. The `userPairs` indices should stay correct when some users are filtered out.